Importing forecast data, costs and sales, resetting actuals, setting an actual from the dialog and refreshing a consolidation often silently do nothing on a real forecast. Callers name the plan and the actuals differently from how a forecast's budgets are typed, so the lookup finds no budget. The "Budget" choice should land values in the forecast's plan and actuals should reach its actuals budget. The tests should prove this on a forecast's own budgets.

Today each caller looks up a budget by exact NodeType match. ImportValues uses forecast.Budgets.FirstOrDefault(b => b.NodeType == budgetType), and ResetActuals and SetActualFromDialog match NodeType.Actuals. Consolidation matches both BudgetType and NodeType. Callers ask for the plan as Budget, Forecast or ForecastBaseline, and for the actuals as Actual or Actuals. A forecast's first two budgets are probably typed Budget and BudgetActuals. So most of these requests match nothing, the budget comes back null and the work is skipped. This test hid that: it built its own Budget typed NodeType.Actuals and handed it to the forecast, so the exact match worked. I will map every alias to one kind in a single place in the common node-type helpers. Forecast will find "its budget of that kind", and every caller will use it instead of repeating the comparison. Other types pass through unchanged. Consolidation then matches by kind only.

This test should stop injecting budgets. It should import with NodeType.Budget, as the dialog's "Budget" choice asks, and read from shop.Budgets[0]. It must pin that periods 6 and 7 get 20 and 30, and that shop.Budgets[2] stays 0 at period 6, so the plan is hit and a later budget, probably a what-if, is not. The forecast counts stay 2 and 1. The cost-import test needs the same rework with ForecastBaseline, and the forecast-creation test should expect Budget and BudgetActuals.